The second half-period in the DoublyPeriodicJD surface is computed inconsistently. Its x and y come from the helper-array entry at the last column of row 0 without the doubling used for the other entry, so the second translation vector is half as long as it should be. As a result, tiled copies of the surface do not meet up. The translation needs to be correct so that periodic copies join properly.

Right now halfPeriodII is built from HelperArray[Ucount - 1, Vcount - 1] scaled by 2.0. Its x component is then replaced by tempP2.y - tempP2.x and its y by ZERO_C, while z comes from that doubled corner. tempP2 is taken from HelperArray[Ucount - 1, 0] with no scaling. So the z part is doubled and the x part is not, which mixes two scales inside one vector. The fix is to scale tempP2 by 2.0 the same way. Then every component of halfPeriodII is on the same footing. I could instead halve the corner value, but the doubling is what turns the helper-array value into the full translation, so halving would be wrong.

The first halfPeriod, the one rotated by I_C, should probably be checked for the same scaling. Other surfaces are being corrected alongside this one; for example, Symmetric_K_Noid now keeps the imaginary part of the centre's z. A test should assert that halfPeriodII's x equals twice (y - x) of HelperArray[Ucount - 1, 0], and that a translated copy matches at the boundary.